The test classes that drive the editor each carry their own copy of the reflection helpers, and because the whole suite runs in one process, program-wide settings left behind by one test can change the outcome of another. The player-import test should run against an option file rather than a database, and the tests should not depend on one another's leftovers.

FifaToPesTests declares its own Flags constant and a Member function that reads a property or field by reflection. OptionFileJobsTests and OtherFormsTests have near copies of the same thing, along with their own ways of reading and writing module fields. The program keeps its editor-wide state in module fields such as those in Parametres_Generaux, and the suite shares one process, so whatever EDIT_MODE or another setting was left at by an earlier test leaks into ImportPlayer_WritesTheConvertedPlayerIntoTable_Players_2013. Because the Access databases can't be opened here, the editor has to be in option-file mode for that test to read no database file.

I'm making the class inherit KeepsProgramState and dropping its local Member and Flags, so it uses the shared reflection helpers instead. That base is meant to protect program state between classes. I probably still need to check how it restores each setting after a test runs. Before opening Main_2013_Form, the import test calls SetSetting("EDIT_MODE", "OF_MODE"). The test should pin down that the converted player reaches Table_Players_2013 whatever state the earlier tests left behind.